Slot games driven by the slot game controller do not get the current frame's touch input in PhantomUtil. Their UpdateGame, HandleInput and Draw may read stale or empty touch data. Each frame's touch should be captured before the game runs and cleared once it finishes.

Right now the controller's per-frame block, inside a try, calls Slot.UpdateGame. It calls HandleInput only when SlotInterface.InputEnabled and ShouldSlotHandleInput() both hold, then calls Slot.Draw. The game has no Unity Update of its own, so nothing fills PhantomUtil's input state for it. Any game code that reads touch through PhantomUtil probably sees leftover data from an earlier frame, or nothing at all. I want PhantomUtil.SetInputInformation() at the very top of that try, before UpdateGame, so that update, input handling and draw all see the same snapshot. I also want PhantomUtil.ResetInputData() after Draw, so the data does not leak into the next frame or into other users of PhantomUtil.

One edge case: if any of the three calls throws, the reset never runs. The catch block probably handles the error, but I should look at whether it also needs a reset, or whether a finally is cleaner. Capturing the input even when HandleInput is skipped is fine, because UpdateGame may still read it. I'll update the class summary to say this. A test should check that touch data is present during UpdateGame, HandleInput and Draw, and cleared after the frame.